In the achievement card's claim handler, the local that holds the just-claimed step index is called `rank`. It indexes the reward exp and gem arrays, so the name misleads readers. Rename it so it says what it holds, without changing claim behaviour.

The handler computes `(int)mData.CompletedStep - 1` into a local named `rank`. It returns early unless the value is in 0..2, and in that case the processing mask stays up. Otherwise it uses the value to index `mData.rewardExp` and `mData.rewardGem`, adds exp, refreshes, hides the mask and pushes a diamond popup when the gem reward is positive. The value is the step just claimed, as the comment says, not any kind of rank, so I'll call it `claimedStep`. This is part of a wider cleanup of misleading local names in the UI code.

This is a pure rename. The bounds check, the early return that leaves the mask showing, and both array lookups must read exactly as before, with only the identifier different. I'm not touching the off-by-one logic or the hardcoded 3. No new test is needed. A claim test for steps 1 through 3, plus an out-of-range step that must return before any reward is given, would still pass unchanged.